The app has no way to tell users that a newer version exists, or to fetch it. Users want an About window that shows the running version and can check for, download and verify an update. It should keep its progress and state when the window is closed and reopened.

Today the DI setup in the App startup registers device services, IDialogService and singleton view models such as MainViewModel, but nothing handles updates. I am adding an update service that reads a JSON manifest, compares it with the assembly version, downloads the file with progress and checks its SHA-256. MainWindow opens an AboutWindow bound to a view model. Both the service and UpdateViewModel have to be resolvable from the container. MainWindow's constructor now takes UpdateViewModel, so the container must supply it.

I register both as singletons, not transients. The point is that an update check or download in progress survives closing the About window and is still there when it reopens. A per-window instance would lose that state. UpdateService also holds one HttpClient, which fits a singleton. Its public constructor reads the manifest address from an environment variable, so registering by type is enough. The tests build the service directly against a local listener. They pin down the download with progress, and a checksum mismatch that leaves no folder behind.